Three settings pages in the shell, File Pool, Attachments and Global Shortcuts, do not reliably work against the settings the rest of the application uses. The attachments page reads from a global settings path, the file pool page reads its path from container-level user settings, and the shortcuts page reads keys from the application's default settings. As a result, what a user sees or picks on these pages may not be what the file pool, the attachment viewer or the shortcut handling actually use. Each page should show the stored values and save them under the names and defaults those modules read.

Right now the attachments view model fills its properties from NFSettingsProvider.Current with NFSettingsPath.Global. The file pool view model loads FilePoolPath from Elvobex.PresentationWpfContainer.Settings. Its two flags, PerRepositoryOrProject and Global, both start true and nothing loads or reads them. The shortcuts view model builds its texts from Settings.Default.KeyboardToList… and related values. The other settings pages already go through the system client service, so these three are the outliers. That is the cause of the mismatch. The modules read through that service, not through these separate stores.

I am moving all three onto SystemService and InfrastructureClientService, and giving each read the default the consuming module uses. PrivateAttachmentPool defaults to true, and SharedAttachmentPool defaults to its inverse. AttachmentPoolPath defaults to empty, which means the viewer's shared pool. FilePoolPerRepositoryOrProject defaults to true, and FilePoolGlobal to its inverse. The shortcut flags default to false and the key defaults to 0. I could keep the old stores and copy values across, but then there would be two sources of truth. Reading and writing through the service is what makes these pages testable with the same fake service the other page tests use. The message box calls also go through InfrastructureClientService instead of NFDialog and NFMessageBoxOle, so nothing UI-bound runs inside a test.

There are edge cases to watch. The shortcut key is stored as an int and cast to Key, so the test needs an int reader. That means the fake service needs a GetIntSetting answer next to the existing string and bool ones. In the attachments save, the path and radio-button check goes through this.View. With no view attached, that check should probably be skipped so the values still get stored. The file pool's folder browser now starts from its own FilePoolPath instead of asking a freshly created engine.

The tests should pin down the names and defaults. A fresh file pool page starts per-repository. After it switches to global with a path, FilePoolPerRepositoryOrProject is stored as false and FilePoolGlobalPath holds the path, since the file pool takes the global folder only when the flag is off. A fresh attachments page has the private pool on and removal off. After switching to the shared pool with a path and removal on, the page stores PrivateAttachmentPool, AttachmentPoolPath and RemoveAttachmentsFromMails. For shortcuts, control and shift with key 44 should show "CTRL + SHIFT + A" and the watermark in parentheses. Saving a new key should store 45 and keep the control flag true.